The downloader tests are harder to read than the behaviour they check. The download helper takes the name of a file to serve plus an out parameter, and the failure case only works because it serves "other.exe" so that the form's hard-coded "setup.exe" URL is missing. A reader has to follow that indirection to see what is tested. I want each test to state plainly which URL the form downloads. The tests should also use the same compact modern C# style as the rest of the test project. Both tests must keep checking the same outcomes.

Today Download(file, out served, beforeShow) makes a random temp folder and copies the test assembly into it under the given name. It puts the target path in a "target" subfolder. It starts a Python http.server on 127.0.0.1:8765 through UiThread.StartPython, passing the host and port as well, and shows DownloaderForm with a fixed URL for setup.exe. The success test compares the download with the served copy. The failure test serves "other.exe", so the fixed URL returns an error. It then catches the error box through OnNextForm. The coupling between the served name and the URL is hidden, and that makes the failure case obscure.

I'll turn it around. The helper always serves the assembly as setup.exe and takes the URL as its argument. The success test asks for setup.exe, and the failure test asks for missing.exe. The download target becomes installed.exe in the same folder. Its name differs from setup.exe, so the served file and the download cannot collide, and the separate target folder is no longer needed. The out parameter goes away too. The success test can compare against typeof(Started).Assembly.Location directly, because that is the file that was copied. I build the folder from Path.GetTempFileName() plus ".d". That leaves an empty temp file behind, which is acceptable for tests. The paths are joined with "/", which is fine here because the suite already assumes a Unix-like environment (PATH with ":" and xdg-open elsewhere).

For style, I'm moving to a file-scoped namespace, dropping the explicit System, IO and Forms usings, and importing UiThread statically so Run, PumpUntil, OnNextForm and StartPython read without the prefix. Dropping the usings only compiles if the test project has implicit usings that include System.Windows.Forms, so the project file needs a look. The other test files and UiThread are moving the same way. StartPython is now called with just a folder and arguments, not a host and port. I still need to check how it knows the server is ready before the form starts downloading, because a race there would make the success test flaky.

The tests should still check the same things. On success, the installed bytes equal the assembly bytes and a ".started" marker appears once the downloader has launched it. On failure, a non-DownloaderForm dialog appears with caption "Some Product", and no ".started" file exists. The failure case now exercises a real 404 from the server for a named missing URL. That is what the test name promises.